Two problems in the beamforming mic filter 1 command class. First, a payload built from short text values (FCY, GAIN, SLOPE, SFT, BW) cannot be read back. The text is appended at whatever length it has, so the parser loses track of where each following field starts. Each text field should take its full declared width so that any valid values survive a round trip. Second, two objects holding the same values get different hash codes. This breaks dictionary and set lookups that depend on value equality. The hash should reflect the object's contents.

I start with GetEPACommandPayload. The two numeric fields, FILTER_1_TYPE and FILTER_1_ENABLE, go through C1Packet.ConvertNumberToString with their MaxParameterSize, so they come out at a fixed width. The five text fields in between, FCY, GAIN, SLOPE, SFT and BW, are appended exactly as stored. The comment above the method already states the consequence: SetEPACommandPayload can only find each field's start if every text field fills its full width. A value like a short gain string shifts every later field, so parsing reads garbage or runs off the end.

My fix is to pad each text field to its own MaxParameterSize. Truncating or validating at this point would not help, because the parser needs a fixed layout and only padding gives it one for the normal case. I pad on the right with '\0', which keeps the meaningful characters at the start of the slot. A space would be ambiguous, since a space could be a real character in the value, while NUL almost certainly is not. The MaxParameterSize members are not plain ints, so I cast each one to int for PadRight. I also rewrite the comment so it describes the padded layout.

There are some edge cases. PadRight does not truncate, so a value longer than its max size still breaks the layout. I expect IsValid to reject such values, but I need to check that IsValid actually enforces the length of each text field. A null text field would throw here. Before the fix, concatenation quietly turned null into an empty string, so I should confirm the properties never hold null. On the reading side, SetEPACommandPayload probably needs to strip trailing NULs when it slices each fixed-width field back out. Otherwise the round-tripped strings will not compare equal to the originals. I need to read that method and adjust it if it keeps the padding.

Next, GetHashCode. It currently returns base.GetHashCode(), which is probably identity-based. The class probably compares field values in Equals, so two equal instances can hash differently and hash-based collections misbehave. I'll compute the hash from the same values that define the object. Those are the two int fields TYPE and ENABLE, added in directly, and the five text fields, combined through their own GetHashCode. I also include ID, RmrLabel and RmrType. They are all read through _TIMP017CT_Beamforming_MicFILTER_1, the member the data lives in. I use the usual multiply-by-31-and-add pattern inside an unchecked block so overflow wraps instead of throwing.

Whatever fields Equals compares must be a superset of the ones hashed, or equal objects could still get different hashes. I'll check Equals against this list. A null string or a null RmrLabel would throw in GetHashCode, which is another reason to confirm these are never null, or to guard them.

For tests, I want a round trip where every text field is shorter than its max size. Building the payload and feeding it to SetEPACommandPayload should give back identical field values. I also want to assert that the payload length equals the sum of all the MaxParameterSize values. For hashing, two separately built instances with the same values should be equal and share a hash code. Changing any single field, for example GAIN or ENABLE, should normally change the hash.